In Level050Item.MoveItem, the locals holding the destination cell coordinates are called `column` and `rows`. That reads as though they were the item's current position, and `rows` looks like a count. Rename them so the code clearly reads as a target position, with no change in behaviour.

MoveItem takes an offset (col, row). It reads the parent Level050Cell and adds the offset to cell.column and cell.row. It checks that the result lies in 0 to 5 on both axes, then asks cellsController.GetCellId for the cell at that spot and moves the item only if that cell has no children. The locals are named `column` and `rows`. They sit right next to `cell.column` and `cell.row`, so it is easy to mistake them for the current position. The plural `rows` wrongly suggests a count. I will call them `targetColumn` and `targetRow`, which pairs well with `futureCell`.

This is purely a rename inside the method. The bounds check, the limit of 6 and the GetCellId call stay the same apart from the identifiers, and the names are local, so nothing else in the file needs to change. I'll make sure every use of the old names in the method body is updated. Existing movement behaviour should stay identical. A quick check is enough: move an item at the grid edge, move one into an occupied cell, and move one into an empty cell.